Land plots currently don't pick up their own entry from the land file, and they don't remember after a restart whether a machine stands on them. Dropping an edited machine onto a plot doesn't snap it into place or keep the plot marked taken. Plots should reflect the land file and the saved game, and placing a machine should persist.

Today LandItem only holds references such as camera, skipTime and Skiptext. Nothing fills prefabId, flag or yRot for a plot, and nothing records a placement. On Start I'll read the plot's record through LandXMLParsing.readLandItem(id) and copy prefabId, flag and yRot. The saved "MachinesGrid" + id + "bought" value should override flag only when ES2 reports that the key exists. Otherwise a fresh save would wipe the land file's default with false. The Exists check uses the "storeitems.txt?tag=" form while file.LoadBool takes the bare key. I'm assuming Storeitems wraps that file, but that still needs a look.

For placement I'll add a public method taking the machine's GameObject. It moves the machine to the plot's x and z but keeps the machine's own y, so its height above the ground is unchanged. It then sets flag and saves the key as true. It is meant as the counterpart of Item.on_Yes. Whether that side already frees the old plot, and where the new method gets called, probably needs checking. A test should cover a fresh save, where flag equals the land file value. After placing a machine and restarting on the same save folder, flag should read true, the machine should sit at the plot's x and z, and its y should be unchanged.